In the analog stick clamping code of AnalogController, the local variable that holds the stick's direction is called `constant`. It is actually an angle computed from the drag position, so the name misleads anyone reading or changing the code. It should have a name that says what it holds. Behaviour must not change.

When the dragged position jsPos lies beyond the allowed radius, the controller clamps the stick to the circle's edge. It takes Mathf.Atan(jsPos.y / jsPos.x) and stores the result in a local named `constant`. It then places the knob at MAX_DISTANCE times the cosine and sine of that value, and negates both components when jsPos.x is negative, because Atan only covers -90 to 90 degrees. The value is recomputed each time the stick is clamped and is an angle in radians, so `constant` misdescribes it. The comment right above already talks about degrees and the left half, which makes the mismatch more visible.

I'll rename the local to `angle` in its declaration and in both branches. The variable is local, so nothing else in the project refers to it. I'm deliberately not switching to Atan2 or restructuring the branches here; this is a pure readability change with identical output. A test would only need to confirm that the clamped positions for points in each quadrant come out the same as before.